The rules for how many disks a RAID level accepts and how much capacity a volume of that level gets live as static helpers in DataHelper, away from the RaidLevelTable they describe. Callers have to pass the level in. These rules should belong to the level itself, so every dialog asks the level directly.

Today DataHelper has two static methods, DiskCountFits and VolumeCapacity. DiskCountFits takes a RaidLevelTable and a disk count. It requires exactly 2 disks for RAID 1 and Recovery, exactly 4 for RAID 10, and at least MinDisks for every other level. VolumeCapacity takes a RaidType, a disk count and the smallest disk size in MB. It returns smallest × disks for RAID 0, smallest × (disks − 1) for RAID 5, and smallest × (disks / 2) otherwise. Both depend only on data the level already holds. Because VolumeCapacity takes a bare RaidType, one caller works it out from a type and then looks up the level from that same type on the next line.

I'll move both methods onto RaidLevelTable as instance methods with the same logic, unchanged. Then I'll delete them from DataHelper instead of leaving forwarders, so the compiler points me to every caller. The create-volume dialog view model, the proposed array and the create-volume helper all need updating. A test should pin the exact-count cases and the integer division in disks / 2 for odd counts.